The texture catalog's accessors have names that say nothing, like `aM()`, `A(int)`, `B(...)`, `cT()` and `bQ()`. That makes it hard to tell which art a HUD panel or menu is drawing. They should be renamed descriptively across callers, with no change in what gets drawn.

This panel fetches its drop-shadow texture through `textures?.aM()` and passes the result to `PanelRenderer.DrawDropShadow`. Nothing at the call site says which sprite that is. The renaming now going across the texture catalog gives it the name `GetSprite05`, so I update this call to match. I keep the null-conditional on `textures`, because a missing catalog must still yield a null shadow texture, as it does today. The fade, tint and `framed` logic stays as it is.

The rename belongs on the catalog itself, not in local aliases or wrapper methods. Many files call these accessors, for example `GetTile`, `GetTextureByElement`, `LoadTexture`, the `IconFrames` property and `ArtCatalog.GetStripLayout`. Every old call site has to move in step, or the build breaks. No behaviour changes, so a successful compile is the main check. A quick look that this panel still draws its shadow frame would confirm I mapped `aM` to the right sprite.